The scene-building code keeps a public static field holding the fishing rod prefab. Nothing outside the build step needs that reference, and it invites stale global state. The rod prefab should live only where it is built, with the same scene result.

In the fishing setup, Build assigns Rod(Bobber()) to a public static rodPrefab and then uses it when putting the rod into the starting kit. The field keeps a scene object reachable after the build step and makes it look like a supported entry point. It is probably read nowhere else, but I still need to search the project to confirm before dropping it. The same clean-up applies to the item prefabs (sword, bow, arrows, throwing axe, torch, salve) and to the environment's theme, dockTune and bell clips. In each case the field becomes a local.

I could instead make the field private or internal. But a local states the intent more clearly, and it cannot outlive a scene reload. The rod still ends up under the kit, so scene content stays the same. FillItemTable now builds its list only from the Item prefabs under GameScene.prefabs. It no longer starts from table.prefabs2 or checks for duplicates. A test should check that a new game still has the rod in the pack, and that the item table lists each Item prefab once, with the items' saved IDs unchanged.